The test fixture for the Active Directory services builds its expiration dates by parsing month-first strings in the machine's current culture. On a machine whose culture puts the day first, the account expiration dates come out as the wrong months, and "12/31/2010" cannot be parsed at all, so fixture setup fails. The dates should mean the same thing on every machine, whatever its culture.

Right now ACCOUNT_EXPIRATION_DATE, ACCOUNT_EXPIRATION_DATE_CHANGE and PASSWORD_EXPIRATION_DATE are readonly fields initialised with DateTime.Parse and no format provider, so the current culture decides how "4/1/2010", "5/1/2010" and "12/31/2010" are read. With a day-first culture the first two silently turn into January 4 and January 5. That may pass or fail depending on what the tests compare them against. The third throws, because there is no 31st month, and since it is a field initialiser the whole fixture fails to construct. The existing doc comments already describe both failure modes.

The smallest fix that keeps the literals readable is to pass CultureInfo.InvariantCulture to each Parse call. The invariant culture reads month first, so the values are fixed regardless of the machine. That needs a using for System.Globalization. I could switch to new DateTime(2010, 4, 1) constructors instead. That is arguably cleaner, but keeping Parse with an explicit culture is a smaller edit and keeps the string form the comments refer to. The comments themselves need rewording so they describe the invariant-culture behaviour rather than the failure. The other tests should still be checked for Parse calls or date-to-string comparisons that rely on the current culture. A good check is to run the fixture with the thread culture set to a day-first culture such as en-GB, and confirm setup succeeds and the dates are April 1, May 1 and December 31, 2010.